A glazing bead profile (DhKozijnProfielGlaslat) loaded from XML loses its contra B fitting shape. The shape is written out, but after loading, PasvormContraB is null until something else sets it. Saved projects therefore come back incomplete. Loading should restore the contra B shape that was saved, and the base profile data such as mirroring should still load correctly.

The XmlRead override of DhKozijnProfielGlaslat takes the first child of the node. When that child is named "PasvormContraB", it only skips to the next sibling and passes that sibling to base.XmlRead. The shape is stepped over but never read back. The constructor's doc comment even says the XML path creates no contra B shape. The element order already matches what XmlWrite produces, so the fix belongs in the reader. When the element is there, I build mPasvormContraB from it using the DhKozijnPasvorm constructor that takes a node and the owning profile, then move on to the base data as before. I reword both the constructor comment and the XmlRead comment to match. If the element is missing, the field stays null, which keeps older files loading. I'm leaving the writer alone. Adding a default shape on load is the wrong fix, because that would quietly invent data that was never saved.

The test should build XML in the same form XmlWrite writes it: the class element, then PasvormContraB holding a TelroRix.DhKozijnPasvorm, then the DhKozijnProfiel and DhKozijnBasisObject data. It then constructs the glaslat from that XML. It should check two things. First, PasvormContraB comes back with Pasvorm equal to ContraB. Second, SpiegelX is true, which shows the base data after the shape is still read correctly.